Several UI panels carry misspelled local variable and method names: "indent" where a venue identifier is meant, "levle" and "nextlevle", "lelvel", "govendMgr", and a private popup helper called "ShowTipe". These names make the code harder to read and search. The venue panel is especially misleading, since "indent" suggests layout indentation rather than an ID. I'd like these spellings corrected across the affected panels so the names say what they hold. Behaviour must not change at all: building, upgrading, help tips, admin cooperation and research popups should work exactly as before.

In the venue panel, four handlers share the same pattern. ClickCreat, CreatBack, UpgradeClick and UpgradeBack each cast btn.nData to an int and store it in a local named "indent". That value is the venue identifier. It indexes ConfManager.Instance.StadiumLevels, StadiumMgr.Datas and DoBuild, and it is passed as the payload to TipsPanel.nInstace.ShowTwoPanel so the confirm callback gets the same ID back. The name reads like indentation and hides what the value is. UpgradeClick also holds the current and next level configs in "levle" and "nextlevle", which are plain typos.

I want to rename "indent" to "ident" in all four handlers, and "levle"/"nextlevle" to "level"/"nextLevel". These are all method locals, so nothing outside each method can see them. Renaming them cannot change behaviour as long as every use inside the method moves with the declaration. The risk is a missed reference. In C#, a leftover old name would fail to compile, so the compiler catches that case. The subtler risk is shadowing: I need to confirm there is no field called "ident" or "level" on SportVenuePanel that a renamed local could silently hide. This probably holds, but I should check before relying on it. The format call in UpgradeClick must keep its argument order unchanged: difference first, then current upkeep, then next upkeep.

The same cleanup applies elsewhere. In HelpPanel, "lelvel" becomes "level", used in the comparison against data.level. The comparison stays `>=`, so a tip still unlocks at its required level. In AdminPanel's InitHZPanel, "govendMgr" becomes "governMgr". In ResearchPanel, the private method ShowTipe becomes ShowTip. It is private, so its call sites should all be inside that class: the declare, self-research and resume paths, plus XZClick. The comment inside XZClick mentions the method name and needs updating too, otherwise it points at something that no longer exists.

I considered stopping at fixing only the typo-style names and leaving "indent" alone, since it is a real English word. I rejected that, because the real word is exactly the problem: it looks intentional and misleads the reader. I also considered widening the sweep to public names such as ClickCreat, CreatBack or nInstace. I'm leaving those alone. Public members may be bound through scene or prefab wiring, string-based lookups or other classes. Renaming them carries a real chance of breaking something at runtime, which a local rename does not. Keeping to locals and one private method keeps the change purely textual.

Other panels may carry similar misspellings, and the same rules apply to them. Rename only locals and private members. Update any comments that mention them. Check each one for shadowing.

There is no behaviour to pin down beyond "unchanged", so the main guard is a clean compile. After that, a quick check of each path is worthwhile. Building a venue should still quote the level 1 keep_cost and call DoBuild with the right ID. The upgrade prompt should still show the three upkeep values in order, and should still do nothing when there is no next level. Confirming an upgrade should still recheck CanUpgrade. Help tips should appear once the school level reaches the required level. Research popups should still put the chosen leader in the leader slot.